Tapping the fort add or fort reduce buttons can throw a NullReferenceException whenever the "/graveyard" object is absent from the scene. The handler then aborts and breaks input handling. Those taps should just do nothing when there is no graveyard, not crash.

Right now both the m_FortAddTag and m_FortReduceTag branches call GameObject.Find("/graveyard") and chain GetComponent on the result straight away. Find returns null when nothing exists at that path, for example in a scene without a graveyard or after it has been destroyed. So the dereference throws before the existing m_FortHandle != null checks are ever reached. Those checks only cover a missing FortHandle component, not a missing object. I'll store the Find result in a local and only call GetComponent when it is non-null, assigning null otherwise. That way the existing guards on m_FortHandle handle both cases without restructuring the branches or adding early returns.

The static FortHandle.m_fortAdd and m_fortReduce renderers are read after the null check. Whether they can be null still needs a look, but that is separate. A test should tap each button with no graveyard in the scene and confirm there is no exception and m_CurFort is left unchanged. It should also confirm the normal add and reduce behaviour when the graveyard exists.